After a boost is bought and used from the island's state tab, the client shows the boost's amount, but not how long it still has to run. The server sends each boost's seconds left, and also the protection time, with the character load. The client does not turn these into the end times it keeps, so the countdowns in the boost tab are missing or stale after a load. The countdowns should be correct after every character load, and an open boost tab should show them straight away. For example, a freshly used one-hour item should count down from about 59 minutes.

Today AckChaLoadRst reads the CharData block and rebuilds the skill and tech maps from it (M3CC_SKILL.ToStatsSkillData, M3CC_TECH.ToStatsTechData). It then reads the buildings and the other kinds that the mode carries. Nothing it does touches the boost end times that RESOURCE_GrowTe and M3CC_BUFF keep in their *EndTimeSecs fields. The cause is in CharData itself. The seconds-left value that follows each boost amount (positions 20 to 32 and 66 to 74) has no field, so the client never reads it. The only one it has is nProtectTe75, and even that is never turned into an end time here. So the client knows that a boost such as wAntiDmg31 is active, but not when it ends.

Once CharData gains int fields for those positions, the load has to convert them. The server gives a relative "seconds left". The client keeps absolute end times, which its countdowns probably compare against the current time. So each end time is the load's `now` plus the matching field. I do this right where the skill and tech maps are rebuilt. The end times then always come from the CharData just received, in the same pass and with the same `now`. I could instead compute the countdowns from CharData on every draw. That would break as soon as time passes, because the seconds left are only true at the moment of the load. It would also bypass the stores that the rest of the client already reads. Protection follows the same rule through BUFF_ProtectTeEndTimeSecs.

After setting the times, I call M3IslandCenter.StatsUpgradeBuff_now() so that an open boost tab redraws at once. Otherwise the tab would keep old rows until something else refreshed it. A boost with 0 seconds left gets an end time equal to `now`, which should read as expired. I still need to check how the tab treats an end time that is not in the future. The summary comment of AckChaLoadRst should say that the boosts' end times are rebuilt too.

The test should pin down the case from the task. It uses item 506, waits for the "Used" message, and then waits for the first row of the boost tab (TeBuff-000) to show "+20%" with a countdown starting "00:59:5". It should also check that the server's wAntiDmg31 is 20, alongside the existing gem and item-count checks. That proves the amount and the time left arrive together, and that the time is anchored to the load's `now`, not left at zero.